Loading a save point always destroys the world's dragons and then has the egg spawn a new one once the egg quest is done. Loading a save after hatching should keep the existing dragon rather than replace it. Only profiles where the egg has not hatched should leave the world without a dragon.

The SavePoint setter currently destroys every object registered through AddDelete, which are the dragons, and clears that list unconditionally. After that, if the EggDragon quest is finished, it deletes the egg and calls DragonEgg.Birth. The result is that any load in a post-egg save tears down the live dragon and births a fresh one. That throws away the dragon's current state and churns objects for no reason. The dragon only needs to go when the loaded profile has not finished the egg quest yet, because before that point the egg is what gives the world its dragon.

So I move the destroy-and-clear into the unfinished-quest branch. In the finished branch I keep DragonEgg.Delete but only call Birth when AirDragon.main is null, which covers a fresh load where no dragon exists yet. The destroy loop can also drop its null check, though I should confirm that deleted never holds already-destroyed objects. I also update the AddDelete comment. A test should load a finished save twice and expect the same dragon instance, and then load an unfinished save and expect the dragon to be gone.